Two things go wrong in the race screen. Pressing pause during the tutorial, where pausing is disabled, still marks the game as paused and records a pause time, so the ad timer can run while the game keeps going. Separately, the repair countdown starts even when no repair is under way, showing the numbers and moving into the counting state. Both should happen only when a pause or repair actually begins.

In the bt_Pause handler, `pause = true` and `pauseTime = unscaleTime` run before the `disablePause` early return. With pausing disabled, `Time.timeScale` stays untouched but the pause flag and time are already set, so anything keyed off `pause` (the ad timer, per the existing comment) acts as if the game were frozen. I could clear the flag again inside the early return, but it is simpler to move both assignments below the return, next to `Time.timeScale = 0`, so every pause side effect lives on the one path that really pauses. `bt_Pause.isClick` should still be reset before the return so the click does not repeat.

The countdown block checks `repaireState == REPAIRESTATE.NONE` together with the repair scene's animation not playing. NONE is the idle state, so whenever no repair runs and that animation is stopped, the block shows `nums` and moves to COUNT. The countdown is meant to follow the reStartEnter animation, which belongs to the START state of `REPAIRESTATE`, so I'll test for START instead and update the comment. I still need to confirm where START is set and that nothing relied on the NONE path. Tests should check that a pause click with `disablePause` leaves `pause` false and `pauseTime` unchanged. They should also check that in NONE with the animation stopped, `nums` stays hidden and the state stays NONE, while START leads to COUNT.